The sword test on the level 1 socle only checks that pressing X starts the attack animation. It never checks that a swing actually reaches the socle. In the built scene the socle's box probably sits where a swing cannot hit it once the socle has been lowered. I want the test to prove what players see: after taking the sword, a swing at its socle lights it up and draws the light and the camera to it.

Today the test walks the player onto the sword and waits for the socle to come up to y 0. It then presses xButton and asserts only that PlayerAnim.currentState is "player_attacking". That says nothing about the socle reacting. In the scene builder the socle's box is 3 by 6 by 3 with its center 3 below the origin, so it hangs below its foot. Once the socle rises to 0, I expect that box to end up under the floor, out of reach of a swing. The other socle test sidesteps this by placing the socle at y 3. I would rather fix the geometry than keep raising socles in tests. I'll build the box from its foot up, 5.95 tall with its center at 2.975, and leave the lowering behaviour as it is. With that in place, the other test can put the socle at y 0 like the real one.

The test should walk to a point in front of the socle, at (-15, 0, 6.5) against the socle at z 10. It then nudges the stick forward briefly so the player faces it, swings, and steps 60 frames. It should pin down three things. The first child's material has an _EmissionColor red of 1. Light.currentTarget is the socle. The cameraFollow_script target on the main camera is the socle. It should also check that no errors were logged.